When the server does not report a download size, the download progress handler misbehaves. The remaining-time estimate is computed from an unknown total, and the progress bar update divides by that total, which can fail or produce a bad value. Unknown-size downloads should proceed without breaking the dialog.

The progress handler takes the DownloadProgressChangedEventArgs and derives two values from e.TotalBytesToReceive. The remaining-seconds estimate subtracts e.BytesReceived from it and divides by bytesPerSeconds. The progress bar gets e.BytesReceived*100.0/e.TotalBytesToReceive cast to int. When the server sends no length, the total is probably -1 or 0. The estimate then goes negative. The floating-point division yields infinity, NaN or a negative number, and assigning that to progressBarDownload.Value can probably throw because it is out of range.

I'm guarding both spots with a check that e.TotalBytesToReceive is greater than zero. The estimate already checks bytesPerSeconds > 0, so I add the condition there. The progress bar assignment goes inside its own if, so the bar simply keeps its last value when the total is unknown. The data-rate label doesn't use the total and stays as it is. A test should raise progress events with a total of -1 and of 0 and check that nothing throws. It should also check that a known total still moves the bar proportionally.